Serializing an element that holds more than one Transform to JSON fails. Every transform is written under the same Transform key, so the second one collides with the first, and reading back only ever yields a single transform. I want any number of transforms to survive a JSON round trip intact and in their original order, because signatures with chained transforms are common.

Right now ToHashtable loops over the Transform array and calls hashtable.Add(XML_Transform, ...) once per element. Hashtable.Add throws on a duplicate key, so the second transform makes serialization throw. FromHashtable mirrors the single-value assumption: it casts entry.Value to one Hashtable and builds one Transform into transformList. The cause is that one key is being asked to hold many values. I could invent numbered keys such as Transform0 and Transform1, but that breaks the "single key Transform" convention and makes FromHashtable's switch match on prefixes. Instead I'll gather each transform's Hashtable into an ArrayList, store that list under XML_Transform once, and have FromHashtable iterate the ArrayList and add a Transform for each entry. This keeps the order.

An empty or null Transform array still writes no key, because the length guard stays. A single transform now also becomes a one-element list. That changes the wire shape, so any previously produced JSON holding a bare Hashtable will fail the new cast. I'll update the doc comments to describe the list and the throwing cast. Whether the JSON reader produces an ArrayList for arrays still needs a look. Tests should round-trip zero, one, and several transforms, check the count and order, and expect an exception when the value is not a list.